The MySQL metadata access code calls its connection handle through members with one- or two-letter names such as `ct`, `cm`, `r`, `b`, `E`, `Qt`, `Qk`, `MM`, `MR`, `QB` and `X`. A reader cannot tell what these calls do without opening the handle's source each time, which slows review and makes mistakes easy when the metadata paths are changed. The handle members used here should have names that say what they return or do: list catalogs, schemas, tables, views, columns, indexes, foreign keys and procedures, read options, and log errors. The metadata results must not change.

`MySqlMetadataAccess` gets almost all of its data from `DataConnectionHandle`. It calls `b()` to list catalogs, `E(catalog)` for schemas, `t` and `f` for plain and custom tables, `r` for views, `T` for tables and views together, `X` and a four-argument `b` for columns, `m` for indexes, `g` for foreign keys with a direction flag of 1 or 2, and `M` and `A` for procedures and their parameters. Options are read through `Qt` (boolean with a default), `Qk` (string with a default), `MM` (string, key only), `MP` (object) and `MR` (capability check). `QB` logs an exception message with a level of 1, and `QI` reads a named property such as "ShowAPICallColumn". None of these names says what the call does, and some collide: `b` means both "catalogs" and "columns with options", and only the argument count tells them apart.

The need is readability, not behavior. I want each handle member named for what it returns or does, so that code like `connection.ListForeignKeys(catalog, schema, tableName, 2)` reads clearly. For the option readers I follow the naming already used by `MySqlProviderConfig.OptionBuilder.GetConfigAsBoolean` and `GetConfigAsObject`, so `Qt` becomes `GetConfigAsBoolean`, `MP` becomes `GetConfigAsObject`, and both `Qk` and `MM` become `GetConfigAsString`, one overload with a default and one without. `MR` becomes `HasKeyword`, `QB` becomes `LogError`, and `QI` becomes `GetBooleanProperty`.

I could instead add private wrappers inside this class with readable names that forward to the short ones. That leaves the unclear names on the handle, where every other caller still has to guess at them, and it adds an indirection layer. Renaming on `DataConnectionHandle` itself fixes the problem at its source. Keeping the old names as aliases beside the new ones would double the surface for no gain, so I rename outright.

The subtle part is where two old members fold into one name. `MM(key)` and `Qk(key, default)` now share `GetConfigAsString`. I need to check that the one-argument form keeps exactly what `MM` did, probably returning null when the option is absent, and that callers passing an explicit `null` default still resolve to the two-argument overload. The same goes for `ListColumnSet` (old `X`) and `ListColumns` (old four-argument `b`): they return different types, `ColumnInfoSet` versus `ColumnInfo[]`, so they get different names rather than overloads. `ListTables` and `ListCustomTables` must keep their current selection, which depends on whether `CustomizedTableTypes` is set.

Other files have to change too. The member definitions on `DataConnectionHandle` need the new names, and every other caller of those members across the project needs updating, which I will find with a project-wide search for each old name. `ReplicateStatus.H` is handed `GetReplicationHandle()` in place of `nm()`, and `SupportsEnhancedSql` walks the chain from `GetDataAccess()` in place of `sd()`. Members on other types used here, such as `options.p`, `tables.G`, `tables.U` and `status.O`, are outside this pass and stay as they are.

Since behavior should be identical, a test should pin down the metadata outputs and not the names. That means comparing catalogs, schemas, tables (with and without custom table types), views, columns (both branches, including the ShowAPICallColumn extra column), indexes, imported and exported foreign keys, procedures, parameters, identities, and the SQL info rows (quote characters, function lists, dialect handling, and batch-operation support) against values captured before the rename. The build itself catches any caller I miss.